When an AudioPlayer starts a new sound while the position-tracking coroutine of an earlier sound is still running, the old coroutine can end up clearing the player's current audio reference. The new sound then loses its tracking and reference. A finished follow loop should only drop a reference it still owns.

UpdatePosition follows the audio object's transform while m_PlayingAudio is non-null. The loop ends once the reference is cleared, or points at a different or finished audio object. It then unconditionally sets m_PlayingAudio to null. If another play call has since replaced m_PlayingAudio with a fresh PoolableReference, the old coroutine sees a mismatch, exits, and wipes the new reference. That orphans the newly playing sound, which probably also stops its own coroutine's position updates.

My fix is to capture m_PlayingAudio at the start of the coroutine as ownReference. After the loop, it clears the field only if the field still equals ownReference. This avoids stopping old coroutines from the play path, which would need extra Coroutine bookkeeping. I still need to check how PoolableReference compares with ==, whether by reference or by an overloaded equality. A test should start sound A, then sound B, let A's coroutine finish, and assert that m_PlayingAudio still refers to B.